When the in-game ad object is missing, pressing pause or going to the store from the fail screen throws, because `InGameGUI` assumes `adv_obj` is always set. Pausing and buying should keep working in builds or scenes that have no ad object.

Right now `InGameGUI`'s pause handler hides `ingame_penel`, shows `pause_panel`, then calls `adv_obj.SetActive(true)` before setting `Time.timeScale` to 0. If `adv_obj` is null, that call throws. Then the pause never completes, and the time scale is probably never zeroed. `buy_button_pressed` has the same problem: it calls `adv_obj.SetActive(false)` first, so a null ad object stops the store panel from opening. `store_panel` is already null-checked in that method. I'll guard `adv_obj` the same way in both places rather than require every scene to wire up an ad object.

In the tests, the home-button test should restart level "1", null out `adv_obj`, and tap `paused_btn_pressed`. It should assert that the click sound still plays and that `Mode` is 1, which shows the pause path ran to the end. The lost-level store test should also null `adv_obj` before `game_lost_called`, so the buy path runs without the ad object too.